The LANDETRO Directory support class in MECSwitchBoard has identifiers that are misspelled or misleading. The list of WCF client settings files is named `_xmlPathes`, and the connection-test result is held in `isCOnnectionSuccessful`, with a stray capital. In a related file, the `FileInfo` for the product's `web.config` is called `landetroFileInfo`, though it has nothing to do with LANDETRO. These names make the code harder to read, search and review. I want them corrected to plain, accurate names, with no change in behaviour, no change in which files are read, and no change in any log or exception text.

The constructor of `LandetroDirectory` fills a private readonly list, `_xmlPathes`, with relative paths to WCFClientSettings.xml under Data, Attendant/data, Antispam/Data, Backend/data and EmailSecurity/Data, and adds Data a second time. `LoadPort` loads the first entry, reads the `EndPoint` attribute of the ISecurity `WCFServiceEndPoint`, and uses `this._xmlPathes.First()` in its two `XmlException` messages. A later method loops over the whole list and loads each file in turn. The connection test calls `GetSId.IsLandetroDirectoryTestSuccessful` and stores the result in `isCOnnectionSuccessful`. Two branches then check that local: one for the success-and-LANDETRO case and one for success without LANDETRO.

Nothing here is broken at runtime. The problem is the names. "Pathes" is a misspelling. "isCOnnection" looks like a typo that got committed. Someone searching for "Paths" or "isConnection" would miss both. I will rename the field to `_xmlPaths` and the local to `isConnectionSuccessful`. Each one needs every use changed: the field's declaration, its six `Add` calls, the three `First()` uses in `LoadPort` and the `foreach` source; the local's declaration and both `if` conditions. Because the field is private and the variable is local, the compiler will flag anything I miss within the class. Nothing outside the class can depend on these names, although a quick search for `_xmlPathes` elsewhere in the project costs nothing.

I am not going to change anything else in these methods. The duplicate "Data/WCFClientSettings.xml" entry is odd. So are the "poiting" typo and the awkward grammar in the trace message. Removing the duplicate would change how many times the loop loads that file. Editing the message would change log output that someone may grep for. Both belong in a separate, deliberate change, so this one stays a pure rename that is easy to review. The exception texts keep the same wording and still report whatever `First()` returns, so messages are identical at runtime.

In the companion file, `OpenConfigFile` builds a `FileInfo` from `hlp.ProductFolderWWWConf` and "web.config", then passes its `FullName` to an `ExeConfigurationFileMap`. The variable is called `landetroFileInfo`, which suggests a LANDETRO-specific file when it is really the product's web.config. I will rename it to `webConfigFileInfo` in both places. That matches the spirit of this cleanup, since it too is a name that misdescribes what it holds. The mapping and the `ConfigurationManager.OpenMappedExeConfiguration` call stay as they are.

As for edge cases, a rename cannot alter control flow. The one real risk is a half-done rename that fails to compile, or a reference through reflection or a string. These are private members, so reflection by name is unlikely, but I will search the solution for the old spellings to be sure. Serialization does not apply to a readonly list field initialised in the constructor, though that is worth a glance if the class is ever serialized.

For tests, there is no new behaviour to pin down. The useful check is that existing behaviour holds. `LoadPort` should still throw `XmlException` with a message naming the first settings path when the root element or the ISecurity endpoint is missing. The connection test should still return true only when the call succeeds and reports LANDETRO Directory, and false with the existing trace when it succeeds without LANDETRO. A successful build plus those existing paths is enough.